The Ver2 fever games call FeverGameBase's big-win helper SendShowWinEffectEvent with named arguments the base class does not recognise, so they fail to compile. Those calls should build against the base class unchanged, with the win-effect behaviour staying exactly as it is.

SendShowWinEffectEvent currently takes bShowEffect, bIsFreeGame and bSendFinish. It plays m_EffectControl.PlayWinEffect for GameData's m_WinType when bShowEffect is true, m_EffectControl exists and CheckIsNormalWinAbove passes. It then waits while the effect is playing. The Ver2 fevers probably pass named arguments, showSymbolAnimation and showFeid. C# matches named arguments by parameter name, so those calls fail to compile. Rather than rewriting every Ver2 call site, I rename the first two parameters to the names the callers use and note this in the summary. The spelling "showFeid" is unclear, but it has to match the callers exactly.

The body only changes where it reads the first flag, so the logic stays the same and positional callers are unaffected. I still need to check for any caller that uses the old names bShowEffect: or bIsFreeGame:, because those would now break. A test should show that a Ver2 fever compiles and that the big-win effect still plays only when the first flag is true.